The title fade code in StartScript's FixedUpdate is noisier than it needs to be. Every fade-in and fade-out branch first stores the new alpha in a shared `temp` float, declared just above the fades, and then copies it into `tempColor.a`. That one-use variable makes five near-identical blocks harder to read and compare. The code should state the new alpha directly where it is used. The fade timing must stay exactly as it is: the per-step amounts, the `Time.time > timeCounter + 1` delays, and the `> 0` / `>= 0` guards. This is part of a wider readability pass, so no gameplay change is wanted.

Right now each fade branch in FixedUpdate does the same three steps. It reads `transitionTransform.gameObject.renderer.material.color.a`, adds or subtracts a step, and writes the result into `temp`. Then it copies the material color into `tempColor`, sets `tempColor.a = temp`, and assigns `tempColor` back to the material. The steps are 0.01 or 0.02 depending on the branch. `temp` is declared once, before the branches, next to `tempColor`. It has no meaning beyond holding a value for one line.

The simplest cleanup is to drop `temp` and write the computed alpha straight into `tempColor.a`. I could also compute it as `tempColor.a - step` after the copy, since `tempColor` already holds the same color. But I'll keep reading from the material's `color.a` so the expression matches the existing branch conditions and stays obviously equivalent. Pulling the five blocks into a helper would be tempting, but that is a bigger change than this readability pass calls for. The point is that the behaviour stays line-for-line the same.

Edge cases to keep intact: the final fade-out checks `>= 0`, while the others check `> 0`. The code keeps that difference and comments that alpha can go negative there, so I leave that guard alone. The fade-in branches gate on `Time.time > timeCounter + 1` and have no upper alpha check. I'm not changing that either. Order of evaluation doesn't matter, because `temp` was computed from the material before `tempColor` was read, and nothing mutates the material in between. Once the last use goes, the `temp` declaration must go too, or it becomes an unused-variable warning. I need to search the rest of the method to confirm nothing else reads `temp`. The same tidy-up pattern, removing redundant casts, is probably being applied elsewhere, such as PlayerFire.

For a test, I'd step FixedUpdate a known number of times in each title state and check that the alpha changes by exactly 0.01 or 0.02 per step. I'd also confirm fade-ins still wait one second after `timeCounter`, and that the final fade-out still takes one extra step at alpha 0.